When a sales document is opened on this screen, its general ledger rows are never loaded. The serial lines load, and for invoices the stock lines load too, but the ledger grid keeps whatever it showed before or stays empty. The purchase cancellation screen does refresh its document's ledger rows at the same point in its load. This screen should do the same: on load, show the posted ledger entries for the document's number and date. Users can then see a document's accounting effect when they open it, not only after they save it.

Today mxe, which mwa and mwb call at a document's load after the serial lines (mwm) and, in mwa, after the stock lines (mxr), has an empty body. The comment on it explains why it was left empty: no command on the screen matched the twin's RefreshGL loaders, which take a single text parameter. The GLTran loaders mle and mlf take a number plus a date window, and the save's ledger step mwq runs them. Because mxe does nothing, mre's GLTran (dvGLTran) never gets filled on load. That is the gap to close.

Rather than wait for a one-parameter command, I'll reuse mle, the loader mwq runs first, and feed it the set-up's parameter order: the document number, then the document's day, then the next day as the end of the window. The day comes from mrk, which mwa and mwb set just before they call mxe. I'll use its Date part so the window covers exactly that day. Building a new command would mean more designer wiring for a result the existing loader already gives. The connection stays the caller's, the same way mwm works, so mxe must not open or close it.

First I clear GLTran so rows from the previously opened document go away. Then I load from mle's reader and call AcceptChanges, so the freshly loaded rows don't count as pending edits at the next save. The clear and the load are each wrapped to swallow errors, matching how the screen's other steps behave. A test should open two documents one after the other and check two things. The grid should hold only the second document's rows for its day. A reopened document should show no pending GLTran changes. It should also confirm that mrk holds the document's date before mxe runs, in both mwa and mwb.